Spending currency through the shared currency-update calls is inconsistent: some purchase paths pass the cost as a positive number and others pass it negated, so the same call can charge or credit depending on the caller. Tower reinforcement in the tower detail popup needs to take its jewel and wood price off the player's balance, consistently with every other purchase in the game.

In both reinforce paths of the tower detail popup, the price is CostFirst from the "TowerReinforce" upgrade data for the tower's star grade, times the next reinforce level. That price goes to UpdateJewel and UpdateWood as a positive value with the flag set to true, and the reinforce level and obtainNum are then adjusted. Elsewhere, the build-tower popup has one branch passing the stone cost positive and another passing it negated, so the convention is split. I am settling on a single rule: the amount is a signed delta, and a spend is negative. The other choice would be to keep positive costs and have the flag mean "subtract". I am not taking it, because callers that already negate would then end up crediting the player.

Here that means negating priceJewel for both the jewel and the wood calls in the two reinforce methods. The price formula, the shared amount across both currencies and the true flag all stay as they are. The currency-update methods themselves probably need a look to confirm they add the signed value. Every other gold, stone, jewel and wood spender that passes a positive cost has to flip its sign at the same time, or it will start crediting. A test should reinforce a tower and check that jewel and wood each drop by exactly the computed price, for both reinforce types.